In the wheel test scene, the rewarded-ad component sits on the wheel's own Spin button, and the test triggers the ad by calling it directly instead of clicking. Give the ad spin its own button, drive it by a click, and check that pressing Spin mid-spin adds no second ad.

Today the fixture adds LotteryAdverb to AdSpinButton, the "Spin" widget, and points its _adButton at that same button. The test calls ShowAd() on the component, asserts one rewarded video, and only then invokes AdSpinButton.onClick. So the ad path and the wheel's plain Spin path share one button. The direct ShowAd call also skips whatever the component does with its button's click, which is probably how a player actually reaches it. Keeping the shared button and clicking it instead would fire both paths from one click, so the test could not say which one showed the ad.

I'll add an AdverbSpinButton field, bound to a widget named "AdverbSpin" on the wheel screen, and attach LotteryAdverb there with _adButton set to it. The test clicks AdverbSpinButton, then clicks AdSpinButton while the wheel spins, and only after both asserts RewardedVideosShown equals 1. That pins down that the Spin click adds no ad. The later checks, Gold still 0 after one second and then the second run, stay as they are.